The playback tests check too little, and some checks are fragile. Cosmetics are confirmed only by a log line. The player-view test assumes a fixed order of anna then ben. Nothing checks that the recorded lens distortion and saturation show in my own view, stay neutral in other views, and return to normal when the replay closes. Several things are not covered at all: clipping a kill from the side panel, effect sounds, the free camera's right-mouse look, and how the game is kept suspended while a replay is open. Recording temp folders also pile up. The tests should cover all of this.

Today `WithRound` records a fixed script into a temp folder made by `Directory.CreateTempSubdirectory` and hands the loaded `ReplayMeta` to the body. Its `finally` block restores `Plugin.ReplayFolder` but never deletes that folder, so every test run leaves a directory behind. I'll delete it recursively in the `finally`. I also want to act on the live game partway through a recording, so I'll split the script after "join … wait 0.5" and run an optional `midRound` action there. Callers that don't pass one behave as before.

Several existing assertions prove little. The cosmetics check only looks for "Cosmetics for ben: suit Suit_Blue" in the log. Asserting that ben's puppet has `HatPrefab.name` equal to "Crown" tests what is actually built. The player-view section hard-codes Alpha2 as anna and Tab as ben, and the Tab check needed a long debug message, which suggests the order isn't stable. I'll read the names from the side panel instead. For digits 2 and 3, I'll find the text whose rect has x > 1600 and take the label to its right on the same row. Then I'll assert "POV NAME" and the camera position against those names. The repeated distance-under-0.01 checks become a small `Near` helper that reports both vectors when it fails.

The post-processing test needs care because the players share one profile. I'll get the lens and colour grading from a `FirstPersonController` that has `lensDistortion`, and set saturation to -40 during the round through `midRound`, so it gets recorded. Before opening the replay I'll reset lens and saturation to neutral, so that any values seen afterwards come from playback. In my own view, the lens should equal the frame's `ViewAt(...).Lens`, which should be below -0.1 from the walk, and saturation should be -40. If the second row isn't "me", its view should read 0/0, and the free camera should read 0/0 in any case. After V, my lens should come back. After `P.Exit()` and a few frames, the original lens and the saturation of 0 set before opening should be restored. An outer `try/finally` also restores them if an assertion throws. I'll also check that the replay camera's `PostProcessLayer` uses volume layer 1 and triggers on its own transform. Because the test now needs its own `midRound` hook, `CamerasAndPlayerViewsSwitch` no longer fits the lambda-body form. I'll move the body into a `Cameras` method and reload the meta from the replay folder inside it.

There are smaller gaps to fill too. At the end of the opening test, `P.TestAudioStats` should report a nonzero count of sounds played for effect RPCs, which covers the explosion. In the clip test, clicking the last "CLIP" text should set in and out to the kill time minus `HighlightPreroll` and plus `HighlightPostroll`, bounded to [0, duration], and seek to the in point. In free camera, dragging the mouse with Mouse1 held should turn yaw by between 10 and 80 degrees.

The suspended-game behaviour gets a new test. The game's "UI" canvas stays enabled only because the HUD replay draws in it, and U turns that off. The kill feed gains exactly one line after seeking to the end. I count relative to earlier rounds' lines, since those stay in the feed. The feed empties when `HudShow[2]` is off, and that setting is restored in a `finally`. A quick match started behind the replay gets cancelled with its toast. Disabling a stray `KillCam` logs no error while the replay is open but does log a NullReference after it closes. Esc leaves the pause menu shut. Joining a lobby behind the replay closes it, shows the notice, and leaves the lobby.

These tests depend on player behaviour I still need to confirm, such as `ViewAt`, `UsesCanvas`, `_localKills` and the toast and notice texts. I should check those names against the player before I rely on them.